In carpma1, two private fields are named confusingly. One is named exactly like its type, Level_unlocker. The other holds the whole CarControldrift component but is called torque. Rename them so each name matches what it holds and follows the usual lower-camel convention. This makes the crash handler easier to read, and the behaviour must stay exactly as it is.

Today Start looks up the Level_unlocker component on "Finish_collider" and the CarControldrift component on "GTR" and caches them in private fields. OnCollisionEnter then disables the unlocker and sets EngineTorque to 0 on the car controller. The field named Level_unlocker shadows its own type name, so lines like "Level_unlocker = (Level_unlocker)..." are hard to read. Calling the controller reference torque suggests a number, not a component. I'll rename them to levelUnlocker and carControl. That follows the naming cleanup being done elsewhere, such as sidewaysSlip in Skor.

Both fields are private, so their only uses should be in this class: the assignments in Start and the two uses in the collision handler. Because they are private, Unity doesn't serialize them. That means no scene or prefab data is tied to the old names, though I still want to confirm nothing looks them up by name. The lookups by GameObject name and component string stay as they are. A check should confirm that a crash still disables the unlocker, zeroes EngineTorque, and shows the failure UI.